Battle damage gets several things wrong. A skill with its own element (not the attacker's element) is treated as the element one step off. That breaks the advantage check and the resistance lookup in damage, and the hit effect shows the wrong element. Critical chance adds the target's ordinary critical-rate buffs when it should add the target's defence critical-rate conditions, meaning how exposed the target is to critical hits. A boss battle also ends in victory as soon as any one boss falls. Skills should hit with their real element, criticals should follow the target's defence conditions, and a boss battle should be won only when every boss is down.

In GetAttribute and the resistance damage path, any action attribute other than AttributeType.Attacker is cast straight to Attribute. The comment there says this relies on the two enums sharing numeric values, but they don't: from Fire onwards AttributeType counts one above Attribute. So every elemental skill reads as the next element. The advantage order comes out wrong, and the six-slot resistance array is indexed one slot off, probably past its end for Dark. AttributeType values that mean no element also have no sensible mapping under a bare cast. BattleEffectControl makes the same cast when it picks the hit effect's element.

I'll put the mapping in one public static helper on DamageCalculation and use it in both damage paths and in the effect control, so the three can't drift apart again. Values from Fire to Dark inclusive become the type minus one, and everything else becomes Attribute.Non. The Attacker case still goes through the character's attribute_attack_ before the helper is reached. I'm choosing a range check over a lookup table because the offset is uniform. Anything else that casts AttributeType to Attribute still needs a look.

For criticals, SetBattleParameter already folds the attacker's own critical buffs into critical_rate_. Reading kCRITICAL_RATE_UP/DOWN from the target's condition list therefore applies the target's offensive buffs to a hit it receives, which is wrong. The right inputs are kDEFENSE_CRITICAL_RATE_UP and kDEFENSE_CRITICAL_RATE_DOWN from the target. The formula stays critical_rate_ plus up minus down, and the always-critical debug flag still follows it.

The boss victory check in BattleStateManager currently returns EndtoVictory on the first dead boss it finds. I'll invert it: return kNone while any boss is alive, and EndtoVictory only after the loop. Tests should cover several things. A Fire and a Dark skill should each resolve to Attribute.Fire and Attribute.Dark, and a no-element skill to Attribute.Non. A target's defence critical condition should change the critical rate, while its plain critical-rate buff should not. A boss wave of two bosses should keep going after the first boss falls and end only when the second is down.